Floyd-Steinberg dithering works on its own terms. It dithers each colour channel to a user-chosen number of levels and returns colour output. The random variant adds noise to every threshold. This makes it the odd one out among the error-diffusion ditherings. It should produce a black-and-white result with no parameters, and follow the same path as those ditherings. The random variant should break up regular patterns on flat areas by varying how the error is shared, not by jittering the threshold. This keeps the dithering filters consistent in output and behaviour.

Today `Dithering` derives straight from `Filter` and has its own `Apply`. It clones the source to 32bpp ARGB and locks the bits. It keeps two rows of double error buffers per channel with a one-pixel margin, and quantises each of the three channels to `Int1` levels (at least 2). It then spreads the error 7/16 right, 3/16 down-left, 5/16 down and 1/16 down-right. For `FSDitheringRandom` it adds noise of up to a quarter step either way to each value before rounding. `Init` registers a Levels parameter from 2 to 16. So the output is multi-level colour. The other error-diffusion filters probably work on a single grey byte per pixel and binarise, so this one does not fit with them.

I want `Dithering` to derive from `ErrorDiffusionDithering` and drop its `Apply` altogether. In its place it will override `Diffuse(error, ptr)`, which says how one pixel's error is shared. The base class probably does the greyscale conversion, the scan, the thresholding and the brush. It probably also supplies `x`, `y`, `widthM1`, `heightM1`, `stride` and `rand`; I still need to check these names against it. The pointer steps by one byte per pixel: `ptr + 1` is the right neighbour and `ptr + stride` is the next row. That suggests an 8-bit buffer. I could keep a Levels parameter, but the base class is black and white, so `Init` becomes the plain `info.Initialize(effectType, false, false, true)`. Any saved settings that carry an `Int1` for this effect may need a look to see how opening them behaves.

For the random variant I won't jitter the threshold, because that would mean reaching into the base class's quantising step. I will vary the weights instead. I draw `right` from `rand.Next(4, 11)`, which is 4 to 10. Right gets `right`/16, down-left stays 3/16, straight down gets (12 − right)/16 and down-right stays 1/16. The shares still add up to 16/16. When `right` is 7 the pattern falls back to plain Floyd-Steinberg, which is exactly what the non-random effect uses.

The error is diffused into neighbours in place, so each write has to be clamped. A small `Add` helper adds the share to the byte and clips it to 0..255. I use integer arithmetic, and `error * k / 16` truncates toward zero, so a little error is lost on each share. That is acceptable at this precision. The edges need guards. At `x == widthM1` there is no right or down-right neighbour. At `x == 0` there is no down-left neighbour. On the last row (`y == heightM1`) nothing goes down at all. The pointer only moves by `stride` inside the row guard, so it never points past the buffer. The `System`, `System.Drawing` and `System.Drawing.Imaging` usings are no longer needed.

A test should run a small flat grey image through both effects. It should check that every output pixel is pure black or white. It should check that the density of white roughly tracks the input level. It should also check that the corner and last-row pixels do not fault. Given a seeded `rand`, the random variant should differ from the plain one on a flat area while keeping the same average density. A direct test of `Diffuse` on a small buffer could pin down the 7/3/5/1 shares, the clamping at 0 and 255, and the skipped neighbours at each border.